When a monitor has no display output attached, setting up the TV adjustment feature fails with a null reference instead of quietly turning the feature off. A monitor without an output should simply leave TV adjustment unsupported, so its operations do nothing and return false.

Right now the constructor reads monitor.Output.PowerDeskCompatibleAdapter before it checks anything. Only afterwards does it test TVAdjust.IsSupported(adapter) && (monitor.Output != null). The null check on Output therefore comes too late: a monitor with no output throws at the adapter lookup. The order inside the condition also means IsSupported runs before the Output check. The comment just below already says what should happen in this case: without a supported adapter, mTVAdjust stays null and every public operation becomes a no-op returning false. So the missing output just needs to reach that path.

I'll guard the lookup so the adapter becomes null when Output is null, and put the Output check first in the condition. Then IsSupported is never called for a monitor without an output. I'm not relying on IsSupported to handle a null adapter; it probably does, but that still needs a look. A test should build a monitor with a null Output, check that construction does not throw, and check that the public operations return false.